The move/copy tool and the copy-to-levels tool each carry their own copy of the check that refuses to take a face-hosted element off its host face. The two copies have drifted: copy-to-levels compares against a literal 0.001 rather than the shared off-host tolerance, and the two build their error payloads by hand. I want one check that both tools use, so they judge "off the host" with the same tolerance and report the same fields. The move/copy tool should also stop probing element positions when it is only copying.

Right now the move/copy handler loops over `foundIds` itself. It gets each element's `HostBindingOf` and skips elements that don't constrain. It projects the one `translation` onto the host plane and drops anything within `TransformHelpers.OffHostTolerance`. For the rest it builds a JObject with `elementId`, `offHostDistance` and the merged `HostJson`. Copy-to-levels does almost the same thing, but over several Z-only offsets, one per resolved target level. It keeps the worst absolute off-host distance and compares it with a literal 0.001. Two hand-written versions of one rule is how the tolerance split, and any later change to the entry shape would have to be made twice.

I'll add a helper next to `ProjectOntoHostPlane` and `HostJson` in TransformHelpers. It takes the document, the ids and a list of translations, keeps the worst absolute off-host distance per constrained element, and compares it against `OffHostTolerance`. A list rather than a single vector fits both callers. Move/copy passes a one-element array. Copy-to-levels turns each level's elevation delta into an `XYZ(0, 0, dz)`, after the same null filter on `ResolveLevel`. With a single translation, the worst-of-one is exactly what move/copy computes today, so its error and the `OffHostTranslation` payload stay the same. Copy-to-levels changes behaviour only where 0.001 and `OffHostTolerance` differ, and I should check what that constant is.

In the same handler, `before` is filled by `ProbePosition` for every element even when copying, and a copy never moves the originals. I'll make it null when `copy` is set. Every later read of `before` then has to sit on the move-only path, and I still need to check that, because a stray read would now throw. I'll also split the transaction body into a plain `if (!copy)` move and an `else` holding the copy loop. The old loop carried `copy &&` in its own condition, which was easy to misread.

Tests should pin several things. A move off a host face is still refused, with the same count, `offHostDistance` and host fields. A move along the face still succeeds. A copy with `count` above one still produces and pairs every copy. For copy-to-levels, an element whose worst level exceeds the tolerance is reported with that worst distance, and a level that doesn't resolve is ignored.